Changing a password writes the new password into TBUser as plain text, and it only succeeds when the old password matches the stored plain-text value. Now that login checks salted hashes, this form must store the new password hashed and verify the old one against the stored hash.

Right now the change-password handler runs a single update on TBUser. It sets UserPwd to txt_NewPwd.Text, filtered on UserName and on UserPwd equal to txt_OldPwd.Text, and treats zero affected rows as a wrong old password. The login form now reads the stored "salt:hash" value and compares it with CAFLoginj.HashPwd. Because of that, a plain-text write here would lock the user out, and the old-password filter could never match a hashed row.

I want to keep the single update, with its WHERE clause acting as the old-password check, rather than loading the row and comparing in code. To make the WHERE clause work, I first fetch the stored UserPwd for CAFLoginj.SysAdmin. I then hash txt_OldPwd.Text with that row's salt, which gives exactly the stored string when the password is correct. The new password gets a fresh salt by passing null.

There are two edge cases. If no row is found, Convert.ToString gives an empty string and the update simply matches nothing. If a row still holds a plain-text password, it cannot match, so the admin seed and any existing data probably need a look. A test should change the password, log in with the new one, reject the old one, and confirm that no row stores the plain value.